The stagger code refers to body regions by names the region enum no longer uses consistently: LeftArm, RightArm, LeftLeg and RightLeg here, and other spellings in sibling files. Some of the mod's own code already uses the short side-suffixed names, so the project does not build cleanly, and a leg or arm hit could stop steering the right limb. I want every region check and limb-stun call in this file to use that single naming, with unchanged behaviour: arm stun levels, hit-leg weakening, the clutch target and the limp sway still key off the same regions.

This file decides how a staggering character's limbs respond to a hit. It sets arm stun through RagdollApi.SetLimbStunLevel: 1 on whiplash, UpperBodyStun when clutching, 0.45 otherwise, and 0.85 for arms that are not clutching while bracing. It weakens the hit leg by LegHitStrength times step fatigue, scaling only LegMusclesL or LegMusclesR when WalkThrough is on. It picks AnkleL, AnkleR, RootM or ChestM as the body to clutch, and adds limp sway when a leg was hit. Every one of these branches names MuscleRegion.LeftArm, RightArm, LeftLeg or RightLeg.

The problem is naming, not logic. The region enum is being settled on ArmL, ArmR, LegL and LegR, which the damage-bias code elsewhere in the mod already compares against. Other files still use LeftHand/RightHand, ArmLeft/ArmRight, LegLeft/LegRight, Gut/Chest and Pelvis. Once the enum carries only the short forms, every old reference breaks the build. I would rather fix every reference now than leave the project half-converted.

I could add alias members to the enum so both spellings compile. I won't. Two names per value invites exactly the drift that caused this, and switch statements like the limb-kick one elsewhere would then hit duplicate case labels whenever the old and new spellings sit in the same switch. A straight rename keeps one source of truth and leaves the comparison logic as it is.

The part that needs care is meaning, not spelling. Each left name must map to the L form and each right name to the R form. A swap would quietly weaken the wrong leg or clutch the wrong ankle, and it would still compile. The clutch mapping has to keep LegL→AnkleL and LegR→AnkleR, with Hips→RootM and everything else falling through to ChestM. Hips and Head keep their names. The WalkThrough branch must keep its two separate ifs, so that a non-leg region scales neither leg set. The limp sway condition must still cover only the two leg regions.

Other files need matching edits. The hand-grip code now sets stun on ArmL and ArmR in place of the former hand regions, which I take to mean hands follow the arm stun. The knee-drop and damage-bias checks fold Gut and Chest into Torso, and the bias check maps Pelvis to Hips. Those are small shifts in meaning rather than pure renames, so they deserve a second look. The restore path that returns arm stun to the lower of the recorded value and RecoverStun, and the code that records OrigArmL and OrigArmR, use the same arm names. I still need to search the whole project for any remaining old member names, including places keyed off the enum's string or integer value.

A test should build the project and then pin the behaviour. A left-leg hit with WalkThrough on scales only the left leg muscles, and a right-leg hit scales only the right. A leg hit with WalkThrough off gets limp sway and an arm hit does not. The clutch target for LegL is the AnkleL body. Arm stun comes out at 0.45 in the default case, and at 0.85 for non-clutching arms while bracing. Those checks catch a left/right swap that the compiler would miss.